The quest list's row prefab (PrefListBut) sits live in the scene when MainScene is built, so the template itself shows up and runs alongside the real quest rows it is meant to spawn. It should be kept out of the running scene, inactive, the same way the bird prefabs already are, so only cloned rows appear in the quest list.

Right now BuildQuests wires a UIButton with a ButClick EventDelegate onto Gui.PanelQuests.PrefListBut, passing the row itself as the parameter. The template stays wherever it already lives in the GUI hierarchy, active. Further down, the bird section creates an inactive "Prefabs" row under the BirdManager and builds the three bird prefabs there. So there is already a holder for templates, but it is owned by the birds and created too late for the quest code to use.

I want one shared, inactive "Prefabs" holder under Loader.transform, made at the top of BuildQuests. I will move PrefListBut into it with SetParent(..., false) so its local transform is kept. The bird prefabs will then go into the same holder, and the note about assets being kept out of the scene moves with it. The alternative is to call SetActive(false) on PrefListBut directly, but then every clone would start inactive and need turning on. The inactive parent avoids that. Instantiated copies come out active and take their parent from wherever the panel puts them. I still need to check that the quest panel gives clones a real parent and does not rely on the template's old sibling position. I also need to check that BirdManager does not look up a "Prefabs" child beneath itself. A test should assert that PrefListBut is inactive in the hierarchy and that spawned rows are active with a working click.